The registry helper in Zenvelia.Data leaves registry key handles open after writing a value, reading a value, or counting a subkey's values. They stay open until the garbage collector gets to them, so repeated calls pile up open handles. Each of these operations should release its key as soon as it finishes, on both the success and the failure path.

At present the write path calls rk.CreateSubKey(subKey), sets the value on the returned sk1 and returns true, and a comment even admits the handle is left open until it is collected. The value-count path does the same with OpenSubKey and just returns sk1?.ValueCount ?? 0. The read path has a try/catch that returns null on failure but never closes sk1. The fix is to release every key deterministically. For the write and count paths I wrap sk1 in a using block. It disposes on both return and exception, and it accepts a null sk1, which matters because OpenSubKey returns null for a missing subkey. The stale comment goes away.

In the read method sk1 appears to be obtained before the try, so adding a finally that calls sk1.Close() fits better than restructuring. I still need to check that sk1 cannot be null at that point, or Close would throw. The same pattern is needed in the other data helper with the matching read method. A test should pin that reading a missing subkey's count gives 0, that write-then-read round-trips, and that many repeated calls still work.